The main window's section list lacks a few pieces of behaviour. There is no way to jump to a row by typing its name. Search does not know whether the user is working in the tree or in the list, so it cannot tell "search the whole Job or Master" apart from "search what I selected in the list". Column settings saved under the old header name "Path to Project" no longer match any column, so the Working Directory column loses its saved place. Also, when a search updates, the find text should reset.

Today the window's code-behind wires the view model's SelectSectionEvent and orders the section list's columns in SetColumnOrder. That method takes every even-indexed entry of a "Name,width,..." string and matches it against column headers. Columns the settings do not name go to the end. A saved string that still says "Path to Project" therefore puts Working Directory at the end instead of where the user placed it. I fix this by mapping that old name to "Working Directory" as I build the list of names. This is cheaper than renaming stored settings, and it is safe because the mapping only applies to names, never to widths. I also update the summary comment to record the mapping.

For search scope, the view model needs to know which side has focus. I add a Side_GotFocus handler that sets LeftSideFocus to true when the sender is treeViewLeftSide and false otherwise. The find box counts as part of the list. The XAML has to hook this handler on the tree, the grid and the find box. I still need to check that LeftSideFocus exists on MainWindowViewModel and that the Search command reads it.

The find box handler picks the first row in Sections whose Name starts with the typed text, ignoring case. It selects that row and scrolls it into view. I only act when the text is non-empty, so clearing the box leaves the current selection alone. The null-conditional on Sections covers the case where no list is loaded yet. When nothing matches, the selection also stays as it is. The check needs System for StringComparison, so I add that using. To clear the box, I subscribe to UpdateSearchTextEvent with a lambda that calls findBox.Clear. That Clear also fires TextChanged, which does nothing here because the text is now empty.

Tests should check three things. An old column string containing "Path to Project" must place Working Directory in its saved position. Typing a prefix in any case must select and reveal the first matching row. Focusing the tree must set LeftSideFocus to true, and focusing the grid or the find box must set it to false.